Two private helpers in the terminal repository, GetCurrentPlaySessionExecute and GetTerminalExecute, put the reader from ExecuteReader into a local variable and then just return it. This extra step adds noise. Tidy them so each simply returns the reader, and keep behaviour exactly the same.

Both helpers call tr.Connection.ExecuteReader with their own query (GetCurrentPlaySessionQuery or GetTerminalQuery), an anonymous parameter object holding TerminalId and TerminalName, and the transaction tr. Each one stores the resulting IDataReader in a local called reader, leaves a blank line, and then returns it. The local is never inspected, wrapped, or disposed, so it adds nothing. Returning the ExecuteReader call directly is the smallest change that removes the clutter. I am not merging the two methods into one shared helper that takes the query string. The task asks only for tidying, and each method stays readable as a one-liner.

Behaviour does not change. The query, the parameter names and values, the transaction argument, and the return type all stay the same. Reader ownership also stays the same, because the caller still receives an open reader and is responsible for disposing it. No signatures change, so callers need no edits. Existing tests that cover play-session and terminal lookups should still pass unchanged, and no new test is needed.